The alias-map and element-collection code is cluttered with casts that do nothing: nulls cast to the field's own type, parameters cast to the interface they are already passed as, and the described object cast to IOgcIdentifier before every use. This noise makes the null checks in AddAliasSet and the alias-decoration logic hard to read and review. The same pattern appears across the related geospatial limitation and quantity classes. The goal is a plain-C# cleanup of these redundant casts, with behaviour left exactly as it is, including the reference comparison of keys in DecorateObjectWithAliases.

Today the collection constructors reset m_elementsCache and m_parentObject by assigning null cast to IOgcDescribedObject[] and IOgcDescribedObject. BuildCacheIfRequired does the same for m_elementsCache before rebuilding the cache. AddAliasSet compares the key and each of alias1 through alias9 against null cast to IOgcIdentifier. DecorateObjectWithAliases casts describedObjectToDecorate to IOgcIdentifier three times: once for GetAliases, once for GetIdentifiers, and once before calling GetKey to compare against each alias's key. None of these casts changes which value flows anywhere. They only make the conditions harder to read.

Assigning a bare null to a typed field is identical to assigning a typed null, so those edits are purely textual. For the null comparisons, IOgcIdentifier is an interface, so no user-defined equality operator can be chosen, and key != null remains a reference check. The interface casts in DecorateObjectWithAliases are only redundant if IOgcDescribedObject converts implicitly to IOgcIdentifier. Probably the described-object interface extends the identifier interface, but I need to confirm that before dropping them, because the existing comment says the object "must also implement IOgcIdentifier". If the relationship were only a runtime expectation, removing the cast would fail to compile rather than change behaviour, so the compiler settles it either way.

The GetKey comparison needs the most care, because its comment says keys are compared by reference so that an alias carrying the object's own key instance is not added back. I will keep the cast to object on the aliasToInclude side. With one operand typed as object, C# uses reference inequality even if the key type overloads !=, because the overload would need both operands convertible to that type. Keeping one object cast is therefore the minimal form that preserves the semantics. Dropping both casts could silently switch to an overloaded operator.

Overload resolution is the other risk with bare nulls passed as arguments. The related change in another class turns IsComplete((ArrayList)null) and the CompleteWithQuantityType and IsCompatibleWithQuantityType calls into plain null. That is only safe if no competing overload accepts a different reference type in that position. Otherwise the call becomes ambiguous, or binds to a different method. I need to check the overload sets of those methods, and of GetAliases and GetIdentifiers here. The same check applies to the base(scaleValueLimitation) constructor call in CScaleValueLimitation, where the cast selected the CDoubleValueLimitation copy constructor. The (int) casts on string Length and IndexOf are no-ops because both already return int, and the (string) and (IOgcPropertyType) casts on parameters are likewise identity conversions.

I am deliberately leaving the Convert.ToByte ternary chains in AddAliasSet alone. Rewriting that logic is a separate change with its own risk to the evaluation order: AddAlias has to run before the OR with mapped so that every non-null alias is attempted. Mixing that into a cast cleanup would make review harder.

Tests should confirm that nothing observable moved. AddAliasSet with a null key should return false and add nothing. Null aliases should be skipped, and the result should be true if any alias was added. DecorateObjectWithAliases should still skip an alias whose GetKey returns the very same instance as the decorated object's key, but still add one whose key is equal yet a distinct instance. Newly constructed collections should report a dirty cache and no parent. The IsComplete() and CompleteWithQuantityType wrappers should behave as before when the optional list is omitted.